Validating the root folder setting accepts a bare relative name such as "Icons". It resolves against the current working directory and passes whenever that folder happens to exist there. Any path that is not absolute should be rejected with the usual "Relative path is not allowed" error.

ValidatePath rejects relative paths only by their shape. It catches names starting with "." and names starting with a single backslash. A plain name like "Icons" matches neither, so it reaches GetFullPath, which resolves it against the current directory. The existence check then succeeds whenever that folder sits in the working directory. I'll add a !Path.IsPathRooted(p) condition to the same rejection branch so these names get the existing error message. I keep the two explicit checks rather than replacing them. IsPathRooted returns true for a rooted-without-drive path like "\foo" on Windows, so the single-backslash test is still needed. Drive-relative forms like "C:foo" probably also count as rooted and still need a look.

In the directory normalisation, a leading "/" is currently always treated as an absolute Unix path and keeps its slash. On Windows that is not a Unix root, so I'll keep the slash only when Path.DirectorySeparatorChar is '/'. The test should assert that "Icons" fails. It should also keep the ".\projects" rejection, the missing-folder failure and success for a real absolute directory.